Loading an article file fails or reads the wrong source article ID when the folder path contains an underscore or a dot, or the file name has no underscore. The ID should come only from the file name itself, the part after its last underscore, whatever the directory looks like.

Right now the code takes the source article ID by searching the full `filename` string for the last '_' and the last '.', then taking the substring between them. Both searches run over the whole path. If a directory has a dot but the file name has none, `exindex` can fall before `dotindex`, and Substring throws on a negative length. If the file name has no underscore, the last underscore can be in a folder, and the substring picks up path text that Convert.ToInt32 rejects. A path that contains separators has the same problem.

I'll strip the path down first with Path.GetFileNameWithoutExtension. Then I find the last underscore in the bare name and take everything after it. That means I no longer need to find the extension by hand. If the name has no underscore, LastIndexOf returns -1, so the whole name is taken, which is sensible when the name is purely numeric. I still need to check that System.IO is imported. It probably is, since FileStream is already used. Tests should cover an underscored or dotted folder, a name without an underscore, and a plain "article_42.txt" case.